When the site a worker is building leaves its work state while the work is still running (for example, a level pause sends it to a ruin state), a worker whose transition only fires for particular tasks does not react as it should. The worker should judge the transition against the task it was doing when the event was reported, and go back to base. One failing listener should also never stall every later event.

The worker trigger's EventFitsConditions checks `_possibleTasks.Contains(triggerEvent.Target.CurrentTask.Task)`. That reads the worker's task at the moment the event is handled, not when it was raised. Events go through a queue, so by the time the handler runs, the worker has probably already dropped its task, because the site left its work state. CurrentTask is then null and the check throws. I could add a null check in the trigger, but a null task never matches a non-empty filter, so the transition would still not fire. Instead I'll give WorkerComponentEvent a Task property, captured in the constructor with `target.CurrentTask?.Task`, and have the trigger compare against that.

The exception shows a second problem in the dispatcher. It peeks at the event, invokes the delegate, and only then dequeues. A throwing listener therefore leaves the event at the head of the queue and blocks everything after it. A listener removed while its event waited probably leaves a null delegate, which fails the same way. I'll invoke with `?.`, catch and log through Debug.LogException, and always dequeue.

One test sets `_possibleTasks` on the trigger of the worker's handler, pauses the level, and asserts the site is in "Ruin" and the worker in "ToBase". A dispatcher test should show that a later event is still heard after a listener throws.